When the game's start-up load info is parsed on a device whose system language uses a comma as the decimal separator (German, French and similar), the numeric values the server sends, such as the damage multipliers and the speed multiplier, are read incorrectly or fail to parse. The load step then breaks or reports bogus values for those players only. The same decimal text should give the same number on every device, whatever its locale. Separately, resetting this protocol leaves the previous notices in place, so stale notices can carry over into the next load.

The response handler reads several server fields, including mindmg_multiply, lv_10_maxdmg, lv_20_maxdmg, lv_33_maxdmg and cri_thing_multiply, as text and passes each to float.Parse with no format provider, so the current thread culture decides how the text is read. The server writes decimals with a period. Under a comma-decimal culture the period is probably treated as a group separator or rejected, which means the call either throws or returns a very different number. speed_hack_multiply goes the same way: it is kept as a string in HackChecker.strExtraMulti and later parsed into speedMulti with the same culture-dependent call. The results then feed the validity check that compares each value against 0.1, so a misread value changes the outcome there too.

The fix I want is to pass CultureInfo.InvariantCulture to each of these parses. That keeps the existing data flow intact and makes the server's period-decimal format the one the client always expects. I don't want to change the thread culture globally, because that could affect UI formatting elsewhere, and I don't want to rely on JSON numeric accessors here, since the code deliberately reads these as strings and strExtraMulti stays a string that other code probably consumes. That other code may parse it again with the default culture, and I need to look for that. The same goes for other float.Parse or double.Parse calls on server data elsewhere in the project.

Reset clears GuildMembers and URLs but not Notices, so a reused instance probably piles up old notices. I'll clear Notices alongside them. A test should run the parse with the thread culture set to something like de-DE and check that "1.5" comes back as 1.5 for each field. It should also check that Notices is empty after Reset.